In the VDN table, under Mono 6.8, the grid keeps asking the list for a new entry. It asks each time its new row is entered. It asks again from inside every cancel of that row, and again while the new row already holds one. Blank entries that nobody typed into end up as ordinary rows. They count toward the table's entry limit. After a sort, the pending entry is no longer last, so cancelling it breaks.

The list should tell which entries are still untouched new-row entries. It should hand back the pending one rather than make a duplicate. A pending entry in last place should stay last when sorting.

The list derives from BindingList<T>. Sorting takes Items as a List<T> and sorts the whole list in place with one comparison. Adding goes straight to the base AddNewCore, so every AddNew call creates a fresh item. That matches what BindingList expects, but Mono's grid calls AddNew far more often than once per row. It calls it when the new row is entered, from inside its own cancel, and while the new row still holds the open item. The open-item case happens when the first item goes into an empty list, or when Enter leaves the last row. The extra items pile up. Sorting can also move the open item away from the last index, which is where BindingList keeps it for CancelNew.

I will override AddNewCore to remember the open item. If that item is still in the list, AddNewCore returns it instead of making another. The EndNew and CancelNew overrides clear it when the index they get matches the open item's index. Separately, I keep every item AddNew made in a list, exposed as NewItems. The getter drops entries no longer in the list and returns a copy, so callers can remove entries while looping over it.

Deciding when an item stops being "new" is the key choice. The grid calls ICancelAddNew.EndNew itself, even on rows nobody typed into, so that call cannot mean committed. Only the program's own call through the ISortableBindingList interface removes the item from the tracked list. It then forwards to EndNew. That explicit interface method checks the index is within 0 to Count before it looks the item up.

For sorting, I leave the last item out of the range when it is one of the new items. This calls for the List.Sort overload that takes an index, a count and an IComparer, so the existing lambda is wrapped in Comparer<T>.Create. An empty list has to give a count of 0, and an index of -1 must not clear the open item.

Other code has to change with this. The controller's limit check should subtract the untyped entries. Adding devices should remove those entries first. The controller also needs an after-added-row step that keeps one new entry when several exist, and the view probably calls AddNew when it rebinds. The interface gains the NewItems property.

Tests should pin down four things:
- AddNew returns the same item while it is open.
- An untyped entry does not count toward the limit.
- A pending entry stays last under a descending sort.
- Once committed, the entry sorts like the others.